In Narrow It Down, after the chooser picks the secret card, the rest of the cards are reshuffled and tossed back onto the board. When a tossed card comes to rest, it is sometimes handled as if a player had dropped it. Cards then end up in a strip or go missing, so the asker starts the round with an incomplete board. Every card that lands from the reshuffle should stay on the board, with all strips empty. The tests should also cover the localized end-of-round messages the game actually ships.

ImageCard raises OnDropped from ImageCard_RestPositionReached whenever the card reaches its rest position, still has a Parent and has a subscriber. Coming to rest does not mean a finger put the card there. The reshuffle after the secret is chosen tosses cards across the board, and each one hits RestPositionReached when it stops. Whatever listens to OnDropped probably checks where the card's Center is and files it into a strip or the garbage can. So a card that happens to land over one of those areas is taken out of play before anyone touches it. The fix belongs in ImageCard. A drop should require a finger release followed by coming to rest.

One option is to have each listener ignore drops during the reshuffle, for example with a "shuffling" state on the board. That spreads the rule across every subscriber and depends on timing, because the toss and the end of the shuffle are not clearly tied together. A simpler approach is a flag on the card: ImageCard_TouchUp sets it, and RestPositionReached reads it and clears it. Only a rest that follows a let-go counts as a drop. Clearing the flag on every rest matters. Otherwise a card that was once dragged and later tossed by a reshuffle would still count as a drop. The existing check that a card already removed from the tree raises no drop stays as it is, and the flag is combined with it. I'll update the class summary so it says OnDropped fires once a finger has let the card go and it comes to rest.

An edge case is a card that a finger flicks, so it slides before stopping. TouchUp comes first, so that still counts as a drop, which is what a player means. A card that is touched, released, and then tossed by the reshuffle before it settles could in principle still count. Clearing the flag on rest limits that to at most one stale rest, and I'll accept it.

For the test, TheChosenCardBecomesTheSecretThatASlideAcrossTheWellReveals should run with a config that has one extra card, Lemon, inserted before Grape, so the reshuffle lands more cards and a drop has more chances to happen by accident. After choosing, the test sends "wait 2500" to let the toss settle. It then asserts that the tree holds exactly five ImageCard lines and that no IndexedImage line is shown, meaning no strip picked anything up. The existing checks on the secret card, the garbage can and the playing media stay.

While I'm in the tests, the end-of-round screens should also be checked for their text: "Excellent questions!" on the win path, and "Secret card! Play again." on the path where no stars reward appears. That text comes from the plugin's en/application.strings. So the test content folder needs that file. The test should read the shipped copy by walking up from AppContext.BaseDirectory until it finds Table.slnx, then reading it from content/Plugins/NarrowItDown/en. That way the tests follow the real strings and don't keep a copy that can drift. This needs System.IO in the test file.